The PLF reader has two problems with edge-case input. When it checks the stored file size against the header size plus every declared section length, it adds those lengths in int with no overflow check. Very large declared lengths can wrap, so a bogus file could match its stored size. Separately, reading content from a section whose offset is already past the end goes on to the read path and does not return empty. The size check should never wrap, and such reads should return an empty result, just as a read exactly at the section end does.

ComputeFileSize starts from the header size and adds `_paramInfo[type].Value` for every entry that ContributeToFileSize marks as a ContentLengthHeader. It does this in an int, and its own comment admits there is no overflow check. ValidateFileSize then compares the stored FileSize value, also an int, against that sum. Large declared lengths can wrap to a small or negative total, and that total could happen to equal the stored value, so an inconsistent header would pass. I could wrap the loop in a checked block and turn an overflow into a validation failure. Widening the accumulator to long is simpler, though, and it keeps the failure on the existing mismatch path. Summing int values in a long cannot wrap for any realistic number of entries, and a true sum above int range can never equal the int stored size, so such a file is rejected as a mismatch. The return type of ComputeFileSize, the local at the call site and the parameter of ValidateFileSize all become long. The comparison `fileSize != computedFileSize` then promotes the int to long.

In the content read, the early exit fires only when `Count - offsetRelativeToData == 0`. The streamed loop treats the resulting empty array as its end marker. An offset beyond Count, for example any nonzero offset into an empty section, falls through to DetermineNoOfBytesToRead with a negative remainder. There it probably produces a bad count or an exception that the surrounding try reports as a malformed file. Changing the test to `<= 0` gives the same empty result in that case. Reads within bounds are unaffected.

Tests should cover two cases. First, a header whose content lengths add up past int range must be rejected rather than accepted. Second, a read at or past the end of an empty section must return an empty array.